In the tile material inspector, the Color Mask popup writes the wrong channel bits to `_ColorMask`. Turning off "B" and "A" actually disables red and green in the shader. The letters should toggle the channels they name, using Unity's ColorWriteMask values, so that the mask the user picks is the one the shader applies.

The editor test for the "Nostalgia/Tiles" material enters stencil comparison and pass values, then uses the Color Mask popup to toggle "B" and "A". It currently expects `_ColorMask` to be 3. That number only makes sense if R, G, B and A map to ascending bits starting at 1. Unity's ColorWriteMask goes the other way: A is 1, B is 2, G is 4 and R is 8. So the inspector probably computes each item's bit from its position in the list instead of from the enum. The 3 it stores keeps B and A and drops R and G, which is the opposite of what the user asked for.

I'll make the popup items use the ColorWriteMask values directly rather than reordering the labels. That way the stored float is always a real ColorWriteMask, so the inspector display and the shader's ColorMask property agree.

The test should then expect 12, which is R plus G, once B and A are cleared. The comment should record the bit values so the expected number is easy to read. The `_ALPHATEST_ON` keyword check and the control lookups stay as they are, and they still confirm that the popup round-trips through repaint.